The hoe's tilling logic in ItemHoe checks for dirt and grass by the raw numbers 3 and 2 and places farmland as the raw number 60. These magic numbers are hard to read and will break silently if block ids change. Tilling should refer to the blocks by their names.

Right now ItemHoe works like this: when the player hits the top face of a block whose Id is 3 or 2, it damages the tool by one, replaces the block with a BlockData of id 60, and notifies the change at the place cell. Nothing there says that 3 and 2 mean dirt and grass-covered dirt, or that 60 means farmland. If the block table is ever renumbered, the hoe quietly stops working or places the wrong block.

I will use the named constants on BlockSet: DIRT_ID, DIRT_WITH_GRASS_ID and FARMLAND_ID. I need to confirm they exist there and hold exactly 3, 2 and 60, so behaviour does not change. I am leaving the other BlockData arguments (1, 1, 1) as they are. A test should check that tilling dirt and grass from the top still produces farmland and costs one durability, and that other sides or other blocks are left untouched.